Setting the list of allowed periods on a freshly created period selector fails on the very first assignment, so a deposit's terms cannot be bound to it. It should accept the periods, and a term longer than the deposit's longest should be cut to that longest one.

The `PeriodSelector` `Periods` setter first detaches `PeriodsOnCollectionChanged` from the old `_periods` collection, so that later changes to it no longer rebuild the controls. It then takes the new value, wrapping a non-observable collection in a one-time copy. On a new selector there is no old collection yet, so `_periods` is probably still null and the unsubscribe throws before anything is bound. I want to guard the detach with a null check rather than seed the field with an empty collection. That keeps "no periods yet" distinct from "an empty list of periods", and it does not change how later reassignments detach from the previous collection.

A test should create the app first, since the control likely needs its resources. It then gives the selector a three-month and a one-year period and picks three years. It should assert that `SelectedPeriod` comes back equal to the one-year entry. This pins both the first assignment not failing and the term being cut to the deposit's longest period. How `Period` equality works still needs a look so the assertion compares the right thing.